The factory that maps registry method codes to implementations sends method 9660 (geographic 3D offsets) to the 2D geographic offsets class. A 3D offset operation is therefore treated as 2D, and any height component is mishandled. Code 9660 should resolve to a proper 3D geographic-offsets implementation.

Right now `Create` switches on the method code. Both 9619 and 9660 return `GeographicOffsets2D`, and the summary comment says so on purpose. But 9660 is the 3D variant of geographic offsets. Sending it to the 2D class probably drops or ignores the height offset parameter, and the operation's dimensionality doesn't match what the registry says. The fix is to return `GeographicOffsets3D` for 9660 and keep 9619 on the 2D class. The comment also has to lose its note that the two codes share an implementation, because that was describing the bug.

I still need to check that `GeographicOffsets3D` exists, with a constructor taking `(epsg_coordoperationmethod, CoordinateOperation)`, and that it reads the vertical offset parameter. If it doesn't exist yet, it has to be written along with this. A test should pin down that code 9660 yields a `GeographicOffsets3D` and code 9619 still yields `GeographicOffsets2D`. Ideally it also transforms a sample point with a height and checks that the vertical offset gets applied.